The footer on the device pages needs to reflect the account state. Today it has no way to tell whether the user is signed in or verified. It also cannot show the user's initial. So it cannot switch between a sign-in button and the signed-in user's button. The footer should update when the user signs in, when the verify status arrives, and when the user signs out.

Right now the user-info, logout and verify handlers only write the account state into UserLogoutLayer: IsUserLoggedIn, IsUserVerified, UserFirstName and UserEmail. The window now has its own notifying IsUserLoggedIn, IsUserVerified and UserInitials properties for the footer's LoginButtonView to bind to. Nothing sets them yet, so the footer would stay in the signed-out state forever. I'll set them in the same three places that update UserLogoutLayer. That keeps the two in step without the footer reaching into the profile panel's control. For verification I copy the value UserLogoutLayer already computed from result == 200, rather than testing the code a second time. The web sign-in message now raises the same social-response event, so it should land on these handlers too. That still needs a check.

The initial comes from GivenName, the only name the account info carries. It can be null or whitespace, so I guard with IsNullOrWhiteSpace and fall back to an empty string. After Trim, the string is non-empty, so Substring(0, 1) is safe. I upper-case it. Logout clears all three properties. A test should pin down three things: "  anna" gives "A", a blank name gives an empty string, and logout resets the logged-in flag, the verified flag and the initials.